The tactical scene is built without a floating status-effect label that faces the camera, and the strafing ship's thruster light, once switched on, stays static. The scene needs both so status effects are readable during combat and thrusters visibly pulse, matching other scenes.

This scene-building code sets up the camera with CameraOrbit and DepthOfFieldScatter, then the selection marker and targeting icon prefab. Nothing in it carries floating status text toward the player. Further down, the Delhi ship gets a Thrusters child with a Light, which starts inactive and is handed to ShipStrafingRun. That light has no animation. The universe scene is gaining a ThrusterLightPulseTimer on the player ship's thruster light, so I'll attach the same component here for consistency instead of writing per-scene pulsing logic.

Right after the camera is set up, I'll add a StatusEffectFloater object holding a TextMesh and a StatusFaceCamera, and set cameraToLookAt to that camera. Wiring it at that point avoids a later Camera.main lookup. The Thrusters object stays inactive until ShipStrafingRun enables it, so the pulse timer probably has to cope with being enabled late and not rely on Start having run at scene load. A test should check that the floater exists with its camera reference set and that Thrusters carries both the Light and the timer while starting inactive.